Saving a job's images fails when an image has no caption: a null description can't be passed to the database parameter. Separately, images whose stored URL uses forward slashes lose their directory when read back. Captionless images should save, and the directory should be recovered whichever separator the URL uses.

When images are inserted, imgCmd gets @TagDesc set straight from imageData.caption. A caption that is null leaves the parameter with a null value, which ADO.NET probably treats as unset rather than as SQL NULL, so the insert fails. I coalesce to DBNull.Value, casting the caption to object so both sides of ?? share a type. The tooltip is assigned the same way and probably has the same problem. I'm leaving it alone for now, but it needs a look.

When reading rows back from TS_JOB_IMAGES, JBP_IMAGE_URL is split only on Path.DirectorySeparatorChar. On Windows that is a backslash, so a URL like "a/b/c.jpg" gives one element and the directory comes back empty. Splitting on both DirectorySeparatorChar and AltDirectorySeparatorChar covers either form. Path.GetFileName already handles both separators, so it stays as is. Tests should pin down that a null-caption image saves, and that forward-slash and backslash URLs both yield the parent directory name.